The drawing helpers for outlined text and rounded rectangles sit as static methods on GraphicsHelper, so every paint routine has to pass the Graphics object in as a first argument. This makes the control code wordy and uneven to read. I want these calls to read as operations on the Graphics itself, with the same painted output as before, and GraphicsHelper kept only for text measuring and the shadow bitmap.

Right now this control paints its title and description with G.DrawString. When _titleBorder or _descriptionBoder is set, it then calls GraphicsHelper.DrawTextBorder(G, …) with the same string, font, colour, border colour and point. The description's point is the title offset plus the measured title width, aligned to the bottom by this.Font.Height. GraphicsHelper is being cut down to GetTextSize, MeasureString and Create, so DrawTextBorder will no longer exist there. Every caller has to move to the extension form on Graphics, G.DrawTextBorder(…). That keeps the arguments and order the same and just drops G from the front.

Here that means two call sites. The point and PointF overloads both have to be available as extensions, since the title passes a Point and the description passes a PointF. The list controls need the Rectangle-plus-StringFormat overload. The rounded-rectangle helpers become G.FillRoundRect and G.DrawRoundRect, and those take the rectangle before the brush or pen, so their argument order does change. The extension class probably needs its namespace imported wherever it is used, and that still needs checking. A test or visual check should confirm the outlined title and description still land in the same place.